The XML helper code in the Torvomex.Library namespace has leftover debugging names that make it hard to read. In the path-building loop, the matched path step is held in a variable called `test`. In `AddProcessInstruction`, the arguments are copied into `test1` and `test2` through redundant `ToString()` calls, and a processing instruction is stored as `docType`. In `GetValue`, a string is named `Node`. These names should describe what they hold. Behaviour should not change.

In the path-creation loop, each regex match's full text (`Groups[0]`) is stored in `test`. That string is appended to `prepath` to build the prefix that is checked with `SelectSingleNode`, and it is also fed to `patternMatches` to pull out the attribute filters. It is one step of the path, so I'll call it `step`. Both uses read it only, so renaming it changes nothing.

`AddProcessInstruction` calls `ToString()` on two parameters that are already strings and passes the copies to `CreateProcessingInstruction`. It then names the result `docType`, even though it is a processing instruction and not a document type. I'll pass `ProcessInst` and `ProcessInstText` straight through and name the result `procInst`. One edge case: `ToString()` on a null argument would throw a NullReferenceException. Without that call, a null goes directly to `CreateProcessingInstruction`, and what that does with a null still needs a look. Callers passing null is probably not an intended use, but I'll note it. The `InsertBefore` placement ahead of `DocumentElement` stays the same.

In `GetValue<T>`, the local `Node` holds `InnerText` and sits next to `xNode`, which is confusing. I'll rename it `NodeVal`. Its null check and its hand-off to `ParseType<T>` stay as they are.

Tests should cover the following: creating a nested path with and without attribute filters still builds only the missing steps. A processing instruction still lands before the root with the given target and text. `GetValue` still returns the default for a missing element and the parsed value for a present one.